In the test context, a user signed in with a token's claims loses those claims (name, identifiers, and so on) and keeps only the roles. Pages that read the user's claims, such as the ranking pages for an agent, then render wrong in tests. Both claims and roles should be available together.

Right now the test context sets the authorized name, then calls SetClaims with every token claim except "role", and then calls SetRoles. From the comment I mean to leave, the fake authorization's SetRoles drops the claims that were set before it. So the principal ends up with roles but none of the other claims. Anything that reads, for example, the user id or agency from claims sees nothing. Two of the new ranking tests render pages as CrmTestContext.Agent and expect agent-specific content, which probably depends on those claims.

I'll compute the roles once, handling both a string array and a single value, and call SetRoles first. Then I'll call SetClaims with the non-role claims plus a "role" claim per role. That way the claim list carries the roles too, even if the SetClaims call also overwrites what SetRoles stored. Tests should check that an agent sees their own data, like awards, and that role-gated content still shows.